The updater always saves the downloaded installer as "BCPrint_Setup.msi" in the working directory, no matter which release it is fetching. Any release whose installer has a different name ends up stored under the wrong name, so later steps that look for that file can miss it. The downloaded installer should be saved under its own file name. While I'm in this code, the version check and XML parsing also need small readability cleanups.

The download routine builds its URL from m_releaseName but writes the file to workingDir plus a hard-coded "\\BCPrint_Setup.msi". That ties the updater to one product's installer name. The class probably already exposes a FileName property that gives the intended installer name. If so, I can join that onto workingDir instead of the literal, and no new plumbing is needed. I still need to check how FileName is filled. If it can be empty, or if it holds a path rather than a bare name, the result would be a path that names the working directory itself rather than a file, or a broken path. Whatever later runs the installer must also use the same name, and I should confirm it does not still expect the old literal.

In IsNewVersion the local holding the app's file version has an unclear short name. I'll rename it to appVersion. The major, minor, build and revision comparisons stay exactly as they are, so only names change. In the XML reader, xpNavigatorCustomer is the result of SelectNodes("/Version") but nothing ever reads it. The loop walks rootElement.ChildNodes directly, so I'll drop that unused line. A test should check that the file lands under workingDir using FileName. It should also check that IsNewVersion still returns true only when the remote version is greater, including the case where only the revision differs.